The generated protocol serializer no longer lines up with the rest of the project. Its write methods name a protobuf wire type under a spelling the protobuf-net `WireType` enum does not use, so they fail to compile. Several numeric result codes read off the wire also decode to the wrong `NetResult` member. For example, code 78 comes out as `INVALID_CHARACTER`, and codes 124, 168 and 170 are mismapped too. The serializer needs to build again and to turn each incoming result code into the member the server actually means. Until then, clients show the wrong errors or do not build at all.

The `ProtocolSerializer` partial has two jobs here. Its read path switches on the raw enum number and assigns a `NetResult` member. Its write path emits a field header with `WriteFieldHeader` and then the value. The header calls pass `ProtoBuf.WireType.Varint`. The protobuf-net enum spells that member `Variant`, so these calls do not resolve and the class does not compile. The other partials of `ProtocolSerializer` that change alongside this one use the same spelling and need the same fix.

I'm correcting the member name rather than casting `(WireType)0` or adding some local alias. `Variant` is the library's own name, and the surrounding comments already say "varint" in prose, so readers lose nothing. Both spellings refer to wire type 0, which makes this purely a naming fix. The encoded bytes should stay exactly as the comments describe: header 0x08 for field 1 and 0x10 for field 2. Per the existing comment, cert_key 150 with is_win true still encodes to 08 96 01 10 01. A negative int32 still sign-extends to ten bytes.

The second problem is the number-to-member mapping. Case 78 should yield `RES_NOT_CONFIRM_PAYMENTID` rather than `INVALID_CHARACTER`. Case 124 should yield `RES_INCORRECT_PENTALPHA_SPEND_VALUE` rather than `INSUFFICIENT_CASH`. Case 170 should yield `RES_UNSELECTED_POST` rather than `INVALID_REWARD`. Case 168 becomes `RES_RESERVED_168`; that name suggests the slot is a reserved placeholder, though I'd want to confirm it. The wire numbers come from the server, so I keep the case labels fixed and change only the assigned member. Renumbering the enum would break other readers. The neighbouring cases, 79, 125, 169 and 171, keep their current members.

One edge case matters here. After this change, nothing in these switch blocks produces `INVALID_CHARACTER`, `INSUFFICIENT_CASH`, `REQUEST_FAIL` or `INVALID_REWARD`. Any other mapping that still produces them would have to be checked. UI or game code that compares against those old members could quietly stop matching, so I need to search for their uses. I also need to make sure the new members exist in `NetResult`, since the enum is probably being extended in another file. The default branch still throws for unknown numbers, so a server code with no case remains a hard failure.

Tests should pin down the read mapping for 78, 124, 168 and 170, and check that neighbours such as 79 and 169 are unchanged. For the write side, a round-trip test should assert the exact bytes 08 96 01 10 01 for the cert_key/is_win message. That proves the wire-type rename changes nothing on the wire.